Calling ChangeParameters on a physics request should leave the request's algorithm working with exactly the request's own parameters, the same object carrying the same Guid. Nothing pins this behaviour down today, so a regression that hands over a copy or stale parameters would go unnoticed.

A request built by the factory carries PhysicsParameters, and its Algorithm keeps a Parameters of its own. ChangeParameters is meant to bring the two together. I have not yet checked whether it passes the instance itself, a copy, or something older, and the tests in this class do not say. If the algorithm ends up with a different object, later edits to the request's parameters would silently not reach it. I add a focused test rather than relying on the remote server and event tests, which only look at results and events.

The test builds a "MixerSetup" request through m_Factory and calls ChangeParameters. It casts request.Algorithm to Algorithm to read Parameters, then asserts Assert.Same against request.PhysicsParameters. It also compares the Guid, but only after Assert.Same has passed, so a failure at Assert.Same never reaches that comparison. The cast to PhysicsRequest assumes this factory returns concrete local requests, which probably holds here. If ChangeParameters hands over a copy, the fix belongs there.